In PopupNoMoney, the local that holds the first child of the PM_HOLDER clip, which gets hidden so it does not cover the render, has an unclear name ("seins"). Please give it a name that says what it is, so readers don't have to work it out. Behaviour should stay exactly the same.

Right now the code looks up the PM_HOLDER clip with guiMovieClip.FindByTag, takes GetChild(0) of its transform, and keeps it in a local named seins. If that local is not null, it deactivates its gameObject. The name seins is unclear and tells a reader nothing about the object. The comment above the lookup explains the purpose, but the variable itself should say it too. I'll rename it to something that ties it to the PM holder's first child, and use the new name in both the null check and the SetActive(false) call.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. The lookup, the null check and the deactivation stay the same. The comment already says that GetChild(0) throws on an empty holder, so the null check does not cover that case. The rename does not change that behaviour, and any fix for it is separate work. No new test is needed. It is enough that the code still compiles and the popup still hides the first holder child as it does now.